The solid properties test class covers only some of the panel's tabs. The Analysis, Evaluate, Face Types, Face Colors and Bodies tabs have no coverage, and neither do the Explore-tab commands: bounding box, facing features, centre view and smash. Nothing would catch a regression in these views, in the visual attributes they draw, or in the geometry they create in the document. Tests are wanted that drive each of these tabs and commands through the real form against the test document's box. Each test should check what the user would observe: counts of created entities, coordinates, and the selection that results.

The test class already drives the form through helpers such as `SelectTab`, `Member(Of T)`, `Click` and `FaceOf`. It asserts on the document, for example checking a face's colour after a change and that `box1.FaceColors` is set. What it lacks is coverage of the Analysis, Evaluate, Face Types, Face Colors and Bodies tabs, and of the Explore-tab menu commands. Those are where most of the geometry-producing behaviour lives, so regressions there would go unnoticed.

Most of these tabs react to whatever is in `document.Group`. I want a small `SelectFace` helper that clears the group, adds one face and pumps messages so the form's selection handler runs. The curvature measurement seems to run on a background worker, so `Application.DoEvents` once is not enough. I'll add a `WaitFor` that polls a condition with DoEvents and a short sleep, bounded at 10 seconds, so a broken worker fails the test rather than hanging it. I prefer this to adding test hooks into the form, because it keeps the tests at the user's level.

For Analysis, I'll turn on the normals checkbox on face 6. I'll assert there is a visual attribute whose W direction is enabled and whose U is not, which is what a normal display should look like. Then I'll click the U curvature button, wait for the property grid to get an object, and check that it is a `SolidFaceCurvatureU`. Smashing the grid should add points, so I'll only assert that the count went up; the exact grid density is not worth pinning.

For Evaluate, I'll set U to 25 percent and V to 50, and check that the details grid has something selected. Aligning the parent solid to the active plane uses a temporary plane and selection set, so the plane count must be unchanged afterwards, which catches leaks. Creating a work plane only should add exactly one plane. Its origin should equal `SolidSurface.PointAlong(2.5, 10)`. That assumes face 6's parameter range maps 25 and 50 percent to those values, which I'll need to confirm against the box's dimensions.

For Face Types, picking face 1 of the box should match all six faces, since they are all planar. Select-all should create five visual attributes, because the picked face already has its own highlight. Grouping should put every face of the body in the group. Face Colors should show one row for a uniformly coloured box. The Bodies grid should show two rows, presumably because the test document has two bodies; that needs a check of the fixture.

For the Explore commands, with `box1` selected, the bounding box should add 12 segments, one per edge. Top-only facing should add one feature chain. Centre view should land at 5, 10, 2.5, which I'm inferring as the box's centre and must confirm against the box's size. Smashing a single edge of face 6 should add exactly one segment. The segment, plane, point and feature-chain assertions record a count before and compare after, so the tests don't depend on what earlier tests left in the shared document.